The association outcome reported by the PDU user is hard to act on: its value names repeat the enum's own prefix, and a successful result only says whether role responses came back, not whether every requested abstract syntax was accepted. Callers need to tell partial from full acceptance while rejections still fail clearly.

SCUBase switches on the result of PDUUser's association attempt. The three rejection cases (rejected, SCU/SCP role rejected, no abstract syntaxes accepted) each throw an ApplicationException with a fixed message plus PDUUser.LastError. The two success cases, plain complete and complete with SCU/SCP role responses, return. The success split is along the wrong line for callers. What matters after negotiation is whether all or only some of the proposed abstract syntaxes were accepted, and the "Association" prefix on every member only repeats the enum name. So PDUUser.AssociationResults is getting shorter names and a success split by how many syntaxes were accepted.

In this file the behaviour should stay the same. The three rejection branches keep their messages and still throw. Both the partial-acceptance and full-acceptance members return, since an association with at least one accepted syntax is usable here. The real work is elsewhere. The enum declaration, the code in PDUUser that picks the result, and any other switch or comparison on these members all need updating, and that deciding code probably needs a look so it counts accepted presentation contexts. Tests should pin down that a partially accepted association returns without throwing here, and that each rejection still throws with its message.